This part-caching code, and several neighbouring managers, are full of casts that do nothing: values that are already Revit elements get cast to `Autodesk.Revit.DB.Element` before a member is read, and literal `null` gets cast to the target type. The code works, but the noise hides what each line does, triggers redundant-cast analyzer hints, and makes reviewers wonder whether a cast matters. I want these casts gone so the code reads directly, with no change in behaviour, null handling or overload selection.

In the part-processing loop, the material and material-by-layer ids are read through `(eachPartMaterial as Autodesk.Revit.DB.Element).Id`, and the same pattern sets `MaterialFromOriginalPart`. The part's construction parameter comes from `(partElement as Element).get_Parameter(BuiltInParameter.INSTANCE_STRUCT_USAGE_PARAM)`. Solids come from `getSolid(partElement as Element)` and `getSolid(partElem as Element)`, and the floor-cutting check compares `temp` against `(fi.Symbol as Element).Id`. All of these are upcasts. The variables are probably already typed as Revit element subclasses, such as a material, a part, a family instance and its symbol, so `as Element` can never turn a non-null value into null. Removing them only strips noise.

The one thing I check per call site is whether the cast affects which method gets called. For `.Id` and `get_Parameter`, the member is inherited from `Element`, so the static type makes no difference. The equality in the cutting check stays between two `ElementId` values either way. The `getSolid` calls on `BrxBodyManager.instance()` and on `solidPart` need a real look. If either has an overload taking a more specific type than `Element`, dropping the cast would silently switch overloads. I only drop the cast where the only applicable overload takes an `Element`. Otherwise I keep the cast. Null behaviour is unchanged: a null material or part throws on `.Id` exactly as before, and the `fi != null && fi.Symbol != null` guard stays as it is.

I could do just this file, but the same patterns exist elsewhere. Those include upcasts on walls and openings before reading `Location` or `get_BoundingBox`, casts on `getElement()` results, `(Type)null` comparisons, null casts passed to two `documentRegenerate` calls, and an `IList<ElementFilter>` cast on a `LogicalOrFilter` argument. I clean those up in the same way, so the codebase is consistent and one sweep settles the question. For each null literal, I confirm that the target overload set still resolves without ambiguity.

There is no new logic to test. The check is that it compiles with no ambiguity errors and that the existing part-cache runs give identical results: material ids, construction strings, excluded-part solids, and floor-cutting detection for both direct hits and symbol-id hits.